Companies on the 2013-era schedule (for example a commercial and industrial company filing 2013-2014) cannot yet get an XBRL instance from the "XBRL Balance Sheet" and "XBRL Profit and Loss" menu items. The report page should first ask for the year's general information. It should then ask for last year's general information, which supplies the previous period. A company in its first year, incorporated on the first day of the year, should skip that step and get an instance with a single period. The page should list general information problems before any statement's problems.

On the 2015-2016 path, opening "XBRL Balance Sheet" for a fresh company lists the balance sheet form (100100) before the general information form (400100). Pressing btnGenReport then returns the same page, because without general information there is nothing to report. That order hides the real blocker. Once general information comes first in the checks, the existing test's expected list has to put the 400100 line ahead of 100100. That is the only change to that test's assertions.

For a company opened under the older schedule with the "CI" taxonomy and year 2013-2014, I want the same guided flow. The page first reports "400100 2013-2014 General Information Form not filled". The capitalisation differs from the newer path, and I will pin the text as the older forms word it. After the user saves general information with a reporting period of 01/Apr/2013 to 31/Mar/2014, the page should ask for the previous period. The instance's previous-period context probably has to come from last year's general information, and this company has none. So the expected message is "400100 2012-2013 General information Previous year's general information not filled", naming the prior year rather than the current one.

The case to get right is the first year. If the date of incorporation equals the first day of the reporting year, there is no previous period to describe. Demanding last year's general information would block that company for good. The check should pass, and the instance should carry only the current-duration context, D2014. I am treating "incorporated on the first day of the year" as the test for a first year. Other first-year dates, such as an incorporation partway through the year, would still need a look, but I will not widen the rule beyond what the test pins down.

I considered a separate first-year flag on the company. Incorporation date is already on the company master and users already edit it there, so deriving the answer from it avoids another setting that could disagree with the data. Reaching the master in the test means going through frmSelectClientMaster and its imgEdit button. The existing spCIN test does exactly that inline. I will pull that sequence out into a small CompanyMaster helper that takes the company name. The spCIN test keeps its disabled-CIN assertion, and the new test can post btnSave with DateofIncorporation set to 01/Apr/2013.

The generated instance needs several checks. The schemaRef must point at the 2012-03-31 CnI entry-point schema. There must be exactly one context, D2014. NameOfCompany must be the company name, DateOfStartOfReportingPeriod must be 2013-04-01, and ContentOfReport must read "Balance Sheet". The same company's "XBRL Profit and Loss" instance must say "Statement of Profit & Loss". The instance also gets the same comment the newer path checks for. The report page behind these menu items probably also needs its designer fields: a message row, a heading label, the btnGenReport button and a repeater for the error list, so the code-behind can bind them.

The new test uses its own company name and CIN, so it does not share state with the 2015-2016 tests. Its order matters. It has to see both general-information messages before changing the incorporation date, so that the first-year exemption is shown to be the thing that clears the previous-year requirement. Once the date is set, Errors must be empty before the instance is parsed, so a leftover message cannot hide behind a broken XML parse.